The server browser can show the same room row twice when rows are gathered again, for example after the list is re-enabled or after a populate that finishes immediately. It can also list rooms whose difficulty property is missing. Each row should appear once, and only rooms with complete information should be listed.

In the loop over `list`, each row gets `ServerListUI = this` and is then appended to `serverList` unconditionally. If `serverList` already holds some of those rows, they get appended again and later code walks them twice. That can happen when an earlier enable already registered them, or when a populate completed at once. I'll skip the append when `serverList.Contains` the row but still assign `ServerListUI`. A linear `Contains` is fine at these sizes. Clearing `serverList` first is the alternative, but it would probably drop rows that a populate already filled in.

Separately, the room filter reads `roomDifficultyObj` from `host.CustomProperties["diff"]` but doesn't require it to be non-null, unlike the version, password, name, map and mode values. A room without "diff" then slips through, and code that uses the difficulty probably misbehaves. I'll add that null check alongside the others. Tests should cover two things: enabling the list twice yields no duplicate rows, and a room lacking "diff" does not increment `hostDataCount`.